In the request-match flow, the local variable holding the player's own tank is named `enemyTank`, even though it comes from `TankManager.instance.GetMyTankData()`. The name misleads anyone reading or changing the league matching code. It should say what the value actually holds, with no change in behaviour.

In two places in `RequestMatchManager` the code fetches `TankManager.instance.GetMyTankData()` and stores it in a local called `enemyTank` before passing it to `Match.MatchLeague(requestData, ...)`. One place is inside the notification confirm callback. The other is in the path that releases and re-borrows coins. The value is plainly the local player's tank, so the name contradicts the call that fills it. A maintainer could easily take it to mean the opponent's data. I will rename it to `myTank` in both spots.

This is a pure rename of a method-local variable, so nothing outside each block refers to it. The call order stays exactly as it is: in the callback, online mode set, then matching, then borrow bookkeeping; in the other path, borrow bookkeeping, then online mode set, then matching. I am not going to touch the parameter name `MatchLeague` uses for that argument; that probably deserves a separate look to confirm it also reads as the player's own tank. No new test is needed beyond checking that both paths still compile and behave as before.